The services in ClickSocketDaemon.Services contain misspelled identifiers. A local `using` variable is called `findMemeber`, and a helper type is referenced as `TextConterter`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the insulin-results service, a `FindMember` instance is bound to a local called `findMemeber` inside a `using` block. The grouping lambda then calls `GetNameById(firstItem.Inuser)` on it to fill `ManagerName`. The progress-notes service has the same misspelled local. That service also calls `TextConterter.YuhyungToText`. The misspellings don't break anything, but they make grep for "findMember" or "TextConverter" miss these sites and look sloppy.

Renaming the local to `findMember` is purely cosmetic. It is scoped to the `using` block, so only its declaration and its use in the lambda need to change. Fixing `TextConterter` is different: it is a type name, so the class itself and every caller must be renamed together, or the build fails. I'll check the rest of the project for other references to it. No behaviour changes, so the existing tests compiling and passing is enough; there is no new logic to test.